The marketing entities, LeadSource among them, still point at base types and attributes under the TorroZo.Restme.Data namespace. Those types now live elsewhere, so the model classes have to reference their current location. Otherwise the marketing model stops building and falls out of step with the rest of the data layer.

LeadSource currently carries the fully qualified attribute TorroZo.Restme.Data.RestmeDbCollection("Leads_Sources"), derives from TorroZo.Restme.Data.BaseEntity, and marks AccountId and Name with TorroZo.Restme.Data.DbColumn. The base entity and DbColumn are now addressed as TorroZo.BaseEntity and TorroZo.DbColumn. The collection attribute resolves by its short name, probably through a using directive or the enclosing namespace, though I still need to check that. I'll keep the Leads_Sources collection name, both mapped properties and the required modifier on Name exactly as they are. Only the type references change, so the mapping should behave the same.

The same edit has to go into the sibling marketing types: CampaignType, the customer, lead, contact and target campaign associations, CampaignEmailStats, and their BaseEntityCollection subclasses. CampaignTypeQuery also moves to a short BaseQuery reference. A useful test loads LeadSource through the data layer and confirms it still maps to Leads_Sources with AccountId and Name as columns.